The My-namespace support code in MapResizer reads like a mechanical translation rather than idiomatic C#. The Equals overrides pass their argument through RuntimeHelpers.GetObjectValue before forwarding it, and the form-creation error path builds its message in a throwaway local. The companion settings code does the same with its lock object. Clean these up into plain C# so the code is easier to read and maintain, without changing behaviour.

Both Equals overrides in this file forward to base.Equals after wrapping the argument in RuntimeHelpers.GetObjectValue. That call exists to copy boxed value types, which matters in Visual Basic's late-bound semantics. Here it only adds noise, because Equals receives an object and base.Equals compares by reference or by the type's own override. Passing o straight through does the same job in C#. In the form-creation helper, the catch for TargetInvocationException has a `when` filter that calls RecordError and requires a non-null InnerException. The catch then gets the "WinForms_SeeInnerException" resource string into a local named resourceContent and throws an InvalidOperationException that wraps the inner exception. I can build the exception inline instead. The message, inner exception, filter and finally block that removes typeof(T) from m_FormBeingCreated all stay the same.

The settings file gets the same treatment. There, GetObjectValue around `new object()` does nothing, and the manual Monitor.Enter/Exit with CheckForSyncLockOnValueType should become a lock statement, since the lock object is always a reference type. A test should check two things: Equals still returns true for the same instance and false for others, and a form constructor that throws still surfaces an InvalidOperationException whose InnerException is the original.